The 3D object rendering filter breaks when a saved filter state has no selected values: it fails instead of treating that type as having nothing selected. Repeated refreshes of the filter type list also make checkbox changes fire their handling more than once. Both should behave cleanly.

When I rebuild the visible filter types from filterBlockAuthoringInfo.FilterStates, I call filterState.SelectedValues.ToList() directly. If SelectedValues is null, which probably happens for states authored with nothing picked or loaded from older definitions, this throws before I ever sort or assign. The right outcome is an empty list for that filter type, not a crash. A null-conditional with an empty List<string> fallback keeps the Sort and the dictionary assignment unchanged, and it still records the type with no values. Skipping the type entirely would be the other option, but that loses the information that the type exists.

In the loop that turns filter blocks on, I set IsChecked and IsDisabled on each item and then subscribe managerFilterType_PropertyChanged. If this runs again on the same items, every pass adds another subscription, so one toggle runs the handler several times. Setting IsChecked while an earlier subscription is still attached could also raise a change I don't want handled. Unsubscribing first is harmless even when nothing is attached, and it leaves exactly one handler. A test should load a filter state whose SelectedValues is null and expect an empty list. It should also refresh twice, toggle an item once, and check that the handler fires a single time.